When I open Edit View for a saved view, the sort order list shows the sorted columns in their column order, not in their sort priority. A view that sorts by start time first and user name second shows them the wrong way round. It should show them by priority. Saving from the dialog must keep the priorities the view already has.

While the dialog fills its lists, it walks UILayout.m_columns in column order. When it reaches a shown column with a nonzero m_sortPriority, it adds that column's name straight to listBoxSortOrder. So the list follows column position and ignores the priority value. The Save path probably rebuilds the priorities from the list's order, so opening and saving can quietly reorder the sort. That still needs a look.

Rather than sort the ListBox afterwards or add a second pass over the columns, I gather the sorted columns in a SortedList keyed by m_sortPriority during the same loop. After the loop I add its values in key order. A duplicate priority makes SortedList.Add throw, which is probably worth checking for in stored layouts. A test should save a view with JAT_START_TIME at priority 1 and USER_NAME at 2. It should then check the list's order and confirm the stored priorities after Save.